Applying XBL data to a project, or having the project take an edited IP, crashes whenever the internal config panel holds no control. Both reloads should skip the internal config options in that case, just as they already do for the external panel.

In both places the config forms are refreshed: after JalvirixXBL.UpdateProjectInfoFromXBL fills mProject, and when the project takes the edited IP. The code indexes p_configInternal.Controls[0] unconditionally. The external panel already gets a Controls.Count > 0 check before LoadExternalConfigOptions. The comment even notes the external panel may hold no control. The internal panel can evidently be empty too, probably for IPs without internal options. When it is, indexing Controls[0] throws an out-of-range exception and the whole update aborts.

I'll use the same count guard the external panel has. That keeps the two call sites symmetrical. I'm not pulling out a helper, since there are only two short call sites. LoadInternalConfigOptions itself isn't touched. When the panel is empty, the internal load is simply skipped and the external load still runs. A test should apply XBL data, and separately an edited IP, with an empty internal panel and confirm there's no exception and external options still load.